In the built player setup, several parts of the player's kit do nothing. The spell effects (AmanoIwato, Tatara, Meteor, GenkiDama) only play and vanish, and they hurt nothing. UnsyuMusan puts up no barrier against enemy shots, and Enmu makes nothing the lever can react to. The bomb's blast never grows. A slave's death still pays exp. The player controller has no text for the "no SP, SP comes back" notice or the level-up notice, so neither can show. Each of these should work as a level would wire it, so that play and tests exercise the real behaviour.

Right now the custom object prefabs for the spells are bare objects. Each one gets a TimedObjectDestructor, except RunEffect and SlaveMove (which reuses slaveMove), and it times out at 5 seconds for PiyoEffect and 2 for the rest. Nothing in them hurts anyone or makes anything, so a cast spell is only a visual. The bomb prefab sets only the team, so its addScaler stays at whatever default bomb has, probably zero, and the blast radius never grows toward MAX_SCALE. The slave's health sets only maxhealth, so xptogive is left at health's default, and killing one of your own slaves can probably feed exp. PlayerController is added with no message assets, so spRevivalNotifyMessage and lvupNotifyMessage are null.

I want each spell's effect to be part of the prefab the CustomObjectController already instantiates, so I'm adding a SpellParts step inside the existing Host.Prefab lambda, keyed by name. I won't make separate controllers for this. The damage spells reuse Hit from the enemies file. It is the same helper the boss spells now use through BossHit, so team and attack handling stay consistent: team 1, hurting the other teams. For area spells I set flyspeed to 0 and isFieldCancel to false, because they stand on the floor and a Field wall must not cancel them. Those values go in a small SpellArea helper that returns the damageObjectController, so Tatara can switch to DamageType.Endless. GenkiDama is the one that flies. It keeps Hit's default speed and gets a 1.5 s phase time. Meteor strikes 4 units ahead in local z.

UnsyuMusan and Enmu are different. What matters for them is an object with a specific name: SpellUnsyuMusanChild2, tagged MagicCancel, with a kinematic trigger sphere that stops enemy shots, and SpellEnmu, which the lever checks for under the player. The game's own path for spawning such things is a shooter firing a shootObject. So SpellMaker gives the spell object a team, a health with addToUnit false and attack 0, and a shooter. That shooter fires immediately and has a 100 s cooldown, which is longer than the 2 s TimedObjectDestructor lifetime, so it fires once. The made object lasts its own phase time, 6 s or 10 s, outliving the cast effect. It also has isFieldCancel false, and it has no speed so it stays put. I still need to check that shooter actually fires with timebeforeappears 0. I also need to check that a Kit.Obj-named instance keeps the exact name the lever and barrier code look up, rather than a "(Clone)" suffix.

The notice texts are TextAsset JSON in the same messages/body/duration shape the hint assets use. Adding the SP revival notice has a knock-on effect: a fresh stage start with no SP and no slaves now queues that notice before the stage hints. The event tests for Stage3_0 and Stage3_1 should therefore start from a save with sp 5, so the hint ordering they assert is unchanged.

Edge cases: the Hit call for SpellArea lifts the centre by 1 in y, like the other floor hits. Setting xptogive to 0 only affects slaves built from this prefab. The boss continue-hint test elsewhere now relies on boss spells really hurting the player, which fits with damage being real on both sides.

Tests should pin down a few things. Casting AmanoIwato should damage an enemy nearby. Casting UnsyuMusan should leave a MagicCancel-tagged SpellUnsyuMusanChild2 that removes an enemy shot. Casting Enmu should produce SpellEnmu, which makes the lever ignore the player. The bomb's scale should grow over time. A slave's death should add no exp. Leveling up should show "Level up! Your HP rises.", and having zero SP and zero slaves should show "No SP and no slaves: SP comes back soon."